The carrier cruise script works, but it is hard to read. Locals have generic names like num, num2, num3, vector, vector2 and right. The camera state is tested by casting to int and comparing with 1, so a reader has to know that 1 means the camera has handed control to the player. This matters because other scripts in the project are moving to named camera states at the same time. The script should read clearly and match them, with no change at all to weather picks, take-off placement, flight-hour totals, result screens or carrier steering.

Today CarrierCruise decides several things from random draws and vectors held in anonymous locals. In the weather setup, num and num2 hold the pick that chooses a weatherForecaster value. In the take-off setup, num3 is the chosen start index. It is stored in @global.TakeOffPositionIndex and then used for every lookup into start_points, start_rots and start_cameras. The flight-hours calculation keeps the minute difference in num, borrows an hour when it is negative, and then adds 0.5 or 1. FixedUpdate moves the carrier along its negative forward axis by CruiseSpeed. It then turns toward ACStartPoints[waypoint], using the angle and the y sign of the cross product between the heading and the flat vector to the waypoint. Those values sit in vector, right, num and vector2.

None of this is wrong, but the names say nothing. The gate `(int)this.fighter_script.cameraState == 1` is the worst case. It appears in each result branch of the mission-outcome switch (1, -1, and the shared -2/-3) and again at the top of FixedUpdate. The sibling scripts (CameraControl, the tutorials, il78patro) now compare against cameraStates.INIT, cameraStates.MOVING and cameraStates.LOCKED. This file should say cameraStates.MOVING too, not a bare 1 behind a cast. If cameraState is now typed as that enum, which is probably so given how CameraControl assigns cameraStates.MOVING, the cast-and-compare is also the odd one out in style.

My plan is a pure rename, plus swapping the integer comparisons for the enum member. The weather picks become pick. Each sits inside its own braced case block, so reusing the name in case 1 and the default case does not collide. num3 becomes startIndex, which also matches what TakeOffPositionIndex means. The minute difference becomes minutes. In FixedUpdate I use heading, toWaypoint, angle and cross, so the comment about the cross product's y sign and the exact 180-degree case reads against matching names. I am leaving the if/else chains for the weather picks alone. A lookup table would be tidier, but that restructures logic, and this task is only about clarity.

One cast needs care. In the il78 rotation, Random.Range(0, 360) is called with int arguments, so it returns an int in 0 to 359. Dropping the (float) cast lets the int widen to float implicitly. It does not switch to the float overload, so the spread of angles stays the same. The enum comparison only keeps behaviour if MOVING corresponds to the old value 1. The comments in the other scripts still speak of "cameraState is 1", so I should check the enum's declared values to confirm that MOVING maps to 1.

Nothing else in this file needs to change. The saved global index, the mission 1 and 2 airborne setup (gravity off, velocity of -100 along the start point's forward), the brake handling, and the Time.timeScale freeze before saveFlightHours all stay as they are. The other scripts that read cameraState must compile against the same type. This change set updates some of them, and any remaining `== 1` or `(int)` comparisons elsewhere still need a search.

A test should pin down that behaviour is unchanged. The comment's worked example, 2 days, 3 hours and 40 minutes, must still give 52 flight hours, and a negative minute difference must still borrow an hour. A given TakeOffPositionIndex must still place the fighter and camera at the matching start point, rotation and camera. Results must appear, and the carrier must only move and turn, while the camera state is MOVING. The carrier must turn the same way as before for positive, negative and exactly opposite headings.